The hatched dragon pet does nothing during a dungeon run; it only eats carrots between runs. It should take part in runs by flying at monsters as they wake, roughly one time in ten, and then return to its pool, so that owning the pet matters in play.

Right now the test that hatches the pet launches a fresh game through 25 EarnPet runs and then FeedPet. FeedPet checks that the pet panel opens and closes through "pet_back", and then it stops. Nothing checks the pet inside a run, so the flying behaviour needs pinning down. I'm extending that scenario rather than writing a new one, because getting an owned, fed pet is expensive (25 runs), and the state after FeedPet is exactly what's needed.

The test renames the fact so it mentions flying. After closing the pet panel it taps "dungeonMenu_start", waits, and uses Board.PlayUntil until an object named "dragon_fly" exists. That name probably has to match a pooled object in the game code, which still needs a look. The one-in-ten chance is why I play until it appears instead of asserting it after a fixed number of wakes. After a short wait, the first such object should be inactive, which shows it went back to the pool rather than staying around. NoExceptions still closes the test.